The castle's arrows and Bronman's fist fly on the player-bullet layer, but they pass through bees, shooter flowers, snakes and scorpions without harming them. Only frogs die when hit. Player projectiles should kill any of these enemies they hit, the way they already kill frogs. An enemy flower's bullet must still fly past a bee without affecting it. Without this, the attack skills are mostly cosmetic against most hazards.

Today the skill test only checks that the castle shoots three or four arrows on the PlayerBullet layer and that a bullet_fist appears once Bronman reaches z 34. Nothing checks what a projectile does on contact. Frog reacts to PlayerBullet hits. Bee, ShooterFlower, Snake and Scorpion each have a Die method but no trigger handler, so a hit does nothing to them. I'm giving each of them a small OnTriggerEnter that checks for a BulletStraight on the PlayerBullet layer, mirroring Frog. Filtering on the layer keeps enemy bullets harmless to other enemies. The trigger also depends on the boxes overlapping in height. The scene builder stands every Tile box on the floor, and a bullet flying at its own height may miss a floor-standing bee box. So I'm building bullets, arrows, fists and bees through a Flying helper that centres the box on the object.

In the test, I wait for a fresh arrow that wasn't in the counted set. I then place a motionless bee two units ahead along the arrow's forward direction, wait half a second, and assert the bee is gone or inactive. Bee uses pooled destroy, so "inactive" must count as dead. For the fist, I press forward and spawn a shooter flower at z 38, then assert it dies within 0.7 seconds. The hazard test also needs to pin the negative case. An enemy flower bullet passes a stationary bee and the bee stays active.